In the price management settings screen, the grid of users to notify by email is empty even when the stored Price settings contain such users. Under Mono it does not show them. The grid should list the saved users, and saving the screen should keep them in the settings, so people who need price update mails still get them.

The screen sets bsPriceSettings.DataSource to the PriceSettings object from the settings service. The users grid grdGrid is meant to get its rows through bsEmailNotificationList, a child BindingSource whose DataMember is probably set to EmailNotificationUsers in the designer. Under Mono, that BindingSource probably cannot resolve the member against the designer-time type, so it drops the member, and the grid ends up bound to nothing useful. My fix is to set DataMember to "EmailNotificationUsers" again after the real data source exists, and then bind grdGrid.DataSource to bsEmailNotificationList. I do this in the screen's setup code rather than the designer file, which is likely to be regenerated.

The existing round-trip test writes the Price settings and reads them back through PriceUpdatesList. I'll seed EmailNotificationUsers in the stored JSON with JSON_SET, holding one user named Bob Baker. The test should assert that the grid's first row shows that email in its Email cell, which proves the binding works. After saving, it should assert that the settings read back still hold exactly that one user, with FullName Bob Baker, so the save does not wipe the list. The test's existing try block probably restores the saved settings, which undoes the seeded user.